Several library paths fail on standard or minimal inputs. An OCSP response cannot be signed with just a private key: passing no signer certificate breaks the signing step, though the key already knows its own algorithm. A KeyTransRecipientInfo identified by subject key identifier doesn't match the CMS form that other toolkits produce. A KeyAgreeRecipientInfo without the optional user keying material, integers above the 16-bit signed range, and verification with a hasher given only by its OID also need to work. These paths should interoperate with standard CMS/DER data and round-trip byte for byte.

In both copies of `BasicOCSPResponse.SetSignature`, the response ID comes from `sk.getPublicKeyId()`. The signature algorithm and the call to `EvalDataSign` both read `signer.publicKeyOID`, so a null `signer` fails before anything is signed. The private key carries its algorithm in `sk.alg`. When no certificate is passed, the natural fix is to choose one `ObjectToken` up front: the certificate's `publicKeyOID` when a signer exists, otherwise `sk.alg`. That one token then feeds both `signatureAlg.CreateObject` and `EvalDataSign`, so the declared algorithm and the one actually used cannot drift apart. Requiring callers to build a dummy certificate would be worse, because the key is already the authority on its algorithm. The fix has to go into both implementations, the Java-style class and the one in the `CSPLibNET2` namespace.

In `KeyTransRecipientInfo`, the `rid` choice adds `subjectKeyIdentifier` as a bare octet string. CMS encodes that alternative as `[0] IMPLICIT`, so anything produced elsewhere carries a context tag. The choice then can't recognise it, and our own output is not standard. Wrapping the element with `Token.IMPLICIT(128, ...)` gives it the context-specific tag 0 on both encode and decode. I think 128 is the context-class form of tag 0 in this library's convention, and the test will confirm it. The issuer-and-serial branch stays untouched. The other recipient info types probably need the same treatment: `KeyAgreeRecipientInfo` has to decode when the optional `ukm` is absent and leave its value null, and it must also read a subject key identifier in the originator/recipient identifiers. Those files still need a look to confirm where they diverge from the standard tagging.

Then there are integers. A value of 40000 takes three DER content bytes because it needs a leading zero to stay positive. That makes it a good probe for whether `ShortInteger` encodes and decodes correctly beyond the signed 16-bit range. Whatever the cause turns out to be in that type, the test has to cover both directions.

The last case is verifying with a hasher known only by its OID. The test creates an `ObjectToken` from `Gost34311Hasher.getoid()` and then frees the object, so only the identifier remains. `VerifyDataSign` probably assumes a live hasher instance, and it should resolve one from the OID instead. That path needs checking in the verification code.

For tests, I'll extend the existing sequence round-trip with a `ShortInteger` of 40000. The check will be against BouncyCastle's `DerInteger(40000)` and will also decode the value back. A new test will build a KeyTransRecipientInfo and a KeyAgreeRecipientInfo with BouncyCastle, using a subject key identifier and, for key agreement, a null ukm. It will assert that our KeyTransRecipientInfo picks choice index 1 and that both types expose the identifier bytes. For key agreement it will also assert that `ukm.value` is null and that `keys` holds one entry. Both must re-encode to exactly the same bytes. Byte equality is the real interoperability check, because the decode-only assertions could pass while the tags are still wrong.

In the existing encrypt/decrypt test, I'll load container A's key as a `PrivateKeyInfo`, clone a `BasicOCSPResponse`, set `producedAt`, and sign with a null certificate. It should then verify against certificate A, which shows that `sk.alg` matches the certificate's algorithm. A direct `EvalDataSign` followed by `VerifyDataSign` with the OID-only hasher covers the remaining path.